The line in EditorPage that snaps an entity's Position into its zone is cluttered with explicit float casts, so the arithmetic is hard to read. The casts look redundant, and I want the line simplified with no change in where the entity ends up.

When the entity is snapped, Position is shifted by the difference between finalBounds and entityBoundsInInches, on Left for X and Top for Y. Each sum is then wrapped in a (float) cast before it goes into the PointF constructor. The operands are probably already floats, or the constructor takes the resulting type directly. If so, the casts add nothing and only hide the simple "position plus bounds delta" arithmetic that the comment above describes.

I am dropping the casts and leaving the expression as it is. The order of operations stays the same, so the results should too. I still need to check the types of finalBounds and entityBoundsInInches. If either turns out to be double, removing the cast could either fail to compile or pick a different PointF overload. The MoveSelectionHistoryItem undo push after it reads entity.Position and needs no change. A test that snaps an entity from bounds Left 0.2 into a zone at 0.5 should confirm that Position.X still rises by 0.3.